The room field code no longer builds cleanly against the code now being added around it (the NPC manager, the room edit bottom bar, the shop requests). Those callers use the tile manager's screen-to-tile lookup, tile-to-world position, field object move check and the move indicator's Show without the trailing flag or z-value argument, and that fails to compile. The puton-coordinate check also compares a puton area kind against a field area kind value. Separately, the check for whether an area overlaps an old one on the same layer looks at the wrong kind and misses plain floors. The project needs to compile, and plain floors need to be treated like walls and region floors in that check.

Right now GetTileInfoByScreenPos requires ignoreZoneVisible, GetWorldPosByTileCoord requires zValueType, CheckFieldObjectMove requires includeInActive, and both Show overloads on RsIndicatorCharMoveMgr require isSuccess. The new callers elsewhere in the project probably leave these trailing arguments out, which is the common case, so every such call is a compile error. Near the puton logic, fieldObj.PutonAreaKind is compared with eRsFieldAreaKind.None. The property is probably typed as eRsPutonAreaKind, so that comparison mixes two enum types and does not compile.

The real fix for the calls is to make the trailing parameters optional. I could add overloads or change every caller. Overloads would double the surface for no gain. Editing callers spreads the same literal around. Default values fix it in one place, and they leave every existing call that passes the argument explicitly behaving exactly as before. For the defaults I pick the neutral values: false for ignoreZoneVisible, includeInActive and isSuccess, and eRsFieldZValue.Original for the z value. A plain call then means "respect zone visibility", "skip inactive objects", "show the failure indicator" and "no z adjustment". The existing Show(m_MoveFail, v) path uses different argument types, so giving isSuccess a default on both overloads should not create an ambiguous call. The RsFieldActionCtrl and TileCoord first parameters still tell the two overloads apart. That is still worth a quick check once it compiles.

For the puton check, the fix is to compare against eRsPutonAreaKind.None, the same enum the property uses. The meaning stays "this object is put on something and has a parent".

The overlap loop in the area move code decides `contains` when both the new and the old area are base-layer kinds. The group lists Wall, RegionFloor and RegionWall, plus None. None is not a real layer. Wall pairs with RegionWall, and the slot that should pair with RegionFloor is Floor. So an ordinary floor area never matched, and floor-on-floor conflicts slipped past. Both conditions, for the incoming areaInfo and for oldArea.Info, use the same set, so I change None to Floor in both. If they differed, the relation would not be symmetric. Areas with kind None, if any exist, now fall out of this branch. That seems correct, but the callers relying on this check still need a look.

For tests, I would first confirm the whole project compiles with the new callers. Then I would check that moving a floor area over another floor reports a conflict, and that floor over a region floor does too. A non-base-layer kind should still not match. The defaulted methods should give the same result when called with and without the explicit false or Original. A puton object with kind None or no parent should skip the parent's tile coords.